A UI2DSprite that has a texture but no sprite assigned can throw a null reference exception. This happens during sizing (MakePixelPerfect-style) and in the aspect-ratio/border calculation. The component should cope with a missing sprite and leave the size alone instead of crashing, because this state is common in the editor or before a sprite is set.

In the sizing path near the top of the class, the guard checks `tex != null` and then reads size data from the sprite's untrimmed rect. `tex` is probably derived from something other than `mSprite`, for example a material or a texture override. So a non-null texture can coexist with a null `mSprite`, and the sprite dereference throws. The second block, which works out trim margins for the aspect ratio, does the same thing: it checks only `tex` and then calls `mSprite.rect.width`.

The fix is to guard on what is actually dereferenced. In the sizing block, checking `mSprite` alone is enough, because everything inside reads from the sprite. In the aspect block I keep the `tex` check and add `mSprite != null`, since the texture may still be used there. Moving the null check into a shared helper would be broader than needed.

A test should set a texture without a sprite and confirm that both paths run without throwing and leave the dimensions unchanged. A second test should confirm that with a sprite set, the sizes match the untrimmed rect exactly as before.